The import wizard form for bringing test cases in from Excel carries a pile of using directives it never uses. They clutter the file, pull in unrelated namespaces such as the scripting macro engine info, and invite ambiguous names. The file should import only what it actually needs.

At the top of ImportTestCasesFromExcelWizardForm sit imports for DevExHelper, its TreeView sub-namespace, Extensions, UI.Controls, UI.NativeControls, the Resources namespace and a custom scripting macro EngineInfo namespace. As far as I can tell the form only needs the DevExpress editor and grid namespaces plus SybeNix.Main.Helper.Base, where ExtendedFormBase lives. The extra imports widen name lookup for no benefit. In sibling import and export files the program's own Project namespaces already hide the Project class, which those files have to work around with an alias.

I am dropping the unused directives and keeping the rest as it is. This fits a wider cleanup of the import and export area. Before dropping each one I still need to check the designer partial and any extension-method calls, because an import that feeds only extension methods or resource lookups looks unused but isn't. The check is a clean build with no new unresolved-name errors, and the wizard should behave exactly as before.